A ReportRequest that lives across a month boundary keeps asking for the cost details report of the month in which it was created. Each request should target the month current at the moment it is sent, so long-running collectors keep fetching up-to-date cost data.

Right now the ReportRequest constructor calls BuildCostDetailsReportParameter once, serializes the result with JsonConvert, and stores it in RequestBody, which has a protected setter. The comment in the constructor already admits the flaw: the month is frozen at construction time. If the instance is kept around, as a scheduled collector probably does, every later request still carries the old month's parameters.

I'll make RequestBody a read-only computed property that builds and serializes the parameters on each access, and drop the construction step from the constructor. I prefer this over a method that refreshes the cached body, because a refresh needs someone to remember to call it. Building the body on every read costs little. Dropping the protected setter means I still need to check whether any subclass or caller assigns RequestBody. A test should fix the clock, read RequestBody, move the clock into the next month, and confirm that the body changes with it.